The FTP file system no longer builds. Its stat call passes the client an argument name the client does not accept, and its mapping of FTP links points at an entry-kind name that does not exist. FTP browsing should compile again, with stat returning modification times and links showing as links.

StatAsync calls _client.GetObjectInfo with a named argument, dataConnection: true. That name is not a parameter of that overload, so the call fails to compile. The flag the call needs is probably dateModified, which should make the client also fetch the modification time that ToEntry shows. The behaviour stays the same: a missing object still yields null instead of an exception. In the item mapping, FtpObjectType.Link maps to EntryKind.SymbolicLink, but the enum member is probably spelled Symlink now. I will use Symlink rather than bring back the old name, so every caller uses one spelling.

Other code has the same mismatches. FileEntryViewModel uses the old kind in IsNavigable and Glyph. TransferEngine passes remoteMode: to TransferPlanner.ParentOf, whose parameter is now named remote. I still need to search for any other SymbolicLink or remoteMode uses. A test should pin down three things: an FTP link lists as Symlink and is navigable, StatAsync fills the modification date, and a missing path gives null.